The test harness drives the running app straight from the xUnit test thread. Tests set view-model properties, execute commands, navigate the frame, and poll conditions on the app's state, all while the app works on its own UI thread. This causes races with the app's work. It also cannot cope with a relaunch: a view model left from a finished app keeps reacting, and the wait for a new app can be met by the old window. Test steps and state checks should run as a user's would, on the app's UI thread and one at a time, so the test results are reliable.

Today `Launch` starts the app on a background thread running `Application.Start` and waits until `Window.Current` holds a `Frame` showing `MainPage` whose model has categories. `Home` goes back through the frame, resets the edit and reorder status, and closes the channel panel, all from the test thread. `Until` calls the condition directly in a loop. All of this reads and writes the app's objects while the app's dispatcher may be in the middle of its own work, such as loading more items, refreshing, or navigating. Collections and view-model fields can be seen half updated, or changed under the app's feet.

The fix I want is to marshal everything through the app's dispatcher. I'll add a synchronous helper that queues an action on `Window.Current.Dispatcher` and blocks until it finishes. I'll also add an async variant that takes a `Func<Task>`, so a test can await work like `LoadMoreItemsAsync` that has to begin on the UI thread. A `TaskCompletionSource` carries the result, or the exception, back to the test. I'm not simply locking shared state, because the app code isn't mine to instrument and the dispatcher already gives a serial order. Running a step there matches what a tap does.

`Until` keeps its polling loop, but while the app runs it evaluates the condition inside a dispatched call. Each read then falls between two pieces of the app's work. If the dispatcher doesn't answer within 500 ms, I count that as "not yet" rather than blocking the deadline. When the app isn't running, there's no dispatcher to use, so I call the condition directly as before. `Home` puts its whole reset inside one UI step and also sets `PivotSelectedIndex` back to 0, so every test starts on the first channel.

Relaunch has two problems. After the app thread dies, `Window.Current` still points to the old window, so the launch wait could pass on stale content. I'll capture the window before starting and require a different one. The old `MainPage_Model` may also still listen to events, which the app would not do if its process had gone away. I'll keep the last model and dispose it before a new launch.

The other test classes have to move their direct pokes into these helpers. That covers channel selection, refresh, raising `NavToArticle`, and the new article tests. The tests should show that a reload through the async helper yields the expected titles and ad placement, that a refresh under a new `MinBehotTime` trims the list, and that navigation lands on `ArticleDetailPage` with the same article. Across a relaunch, the tests should get the new app's model, not the disposed one.